The wall space pirate's animation has separate segments for beginning an attack, idling on a wall and landing on a wall, and they only sit in front of the real states. I want them gone. The pirate should start moving on spawn, fire-and-jump directly when attacking, and be landed immediately on touching a wall. This keeps the segment set small and matching the animation data.

Right now WallSpacePirateSegment has BeginAttacking, IdleOn and LandingOn variants for each wall. The behavior starts attacks on BeginAttacking*, spawns the pirate on IdleOn*, and plays LandingOn* after a wall jump. Each of these probably just hands off to FireAndJump*, Moving* or LandedOn*. I'll delete the six members and point every caller at the state it was heading toward. When attacking, a pirate on the left wall jumps right (FireAndJumpRight) and one on the right wall jumps left. Landing goes straight to LandedOnRightWall or LandedOnLeftWall before SnapWallSpacePirateXToWallGrid.

Initial playback becomes MovingDownRightWall for the right wall and MovingUpLeftWall for the left. ClimbDirection is still initialised to Down, so the left-wall start needs a second look to confirm it is intended. The animation table behind WallSpacePirateAnimations probably still has entries keyed by the deleted members. Those must go, and any transitions into them must be redirected. Tests should check the spawn segment per wall, the attack segment per wall, and the segment after landing.